Deleting an item from a content tree sometimes puts the focus in the wrong place or throws an error afterwards. After the tree is refreshed, the code that picks the new focused node still works from the old parent node and the new child count. Focus should land on the neighbouring sibling, or on the parent when nothing is left. A Project Manager process object is also never released.

Right now the delete path captures `parent` and `currentIndex` before saving tree state. It then removes the item from `_viewModel.ContentTree`, calls `RefreshDataSource`, reloads state and ends the update. Only after that does it look at `parent.Nodes.Count` and call `GetDataRecordByNode(parent)`. The refresh probably rebuilds the nodes, so `parent` can be a stale node. Its child count is also post-deletion, which shifts the "was this the last child" and "was it the only child" checks by one. I'll read the sibling count and the parent's `TreeItemViewModel` before any change. After `EndUpdate`, I'll re-resolve the parent node through the existing `GetNodeForItem(parentItem, tree)` and drive the checks from the pre-delete count. Re-finding the parent node by index would be another option, but matching on the data item is steadier when the surrounding order changes.

Edge cases: deleting the last of several children should focus `currentIndex - 1`, and deleting an only child should focus the parent. Tests should cover first, middle, last and only-child deletions and check which node ends up focused. Separately, in the Project Manager launch path I'll dispose `proc` once it has started, in line with the dispose cleanup in the sibling form files.